The pause menu class in Shooting.Menu is cluttered with "// Token: … RID … RVA … File Offset" comment lines above nearly every method, the class, the nested MenuMode enum and each of its members, and even trailing the namespace line. These numbers mean nothing to anyone reading or maintaining the code, and they go stale as soon as anything is edited. I want the file free of these comments so the real logic and the comments that explain behaviour are easy to read. Nothing about how the menu behaves should change, and neighbouring menu files should be tidied the same way.

MenuPause is a BaseMenu subclass with Awake, Update, TryAgain, Retry, ReturnToMainMenu, SaveReplay, EnableMenuItems and StartStage, plus a public ReplayMenu object, a Mode field defaulting to MenuMode.GamePause, and a nested MenuMode enum. Almost every one of these declarations carries a comment holding a token number, RID, RVA and file offset. The namespace line has one too, as a trailing comment. None of these values are referenced by anything, they document nothing about behaviour, and they will drift out of step with the code as it changes, which makes them misleading as well as noisy.

The fix is simply to delete every such comment and leave the code untouched. I considered replacing them with summary comments describing each method, but that is a separate piece of work and would bury this cleanup in judgement calls. Keeping this step purely subtractive makes it trivial to review: every touched line is either a removed comment or the namespace line losing its trailing comment.

I need to be careful in a few spots. The namespace declaration itself must survive intact; only the text after "Shooting.Menu" goes. In MenuMode, each member has its own comment line, and removing them must keep GameOver, GamePause and GameSet in the same order, because their implicit numeric values depend on that order and the Mode field is public, so any stored value is probably saved by number. The blank lines between members of the class should stay as they are so the layout does not shift in odd ways. Any comment that actually explains logic, rather than listing these numbers, stays.

The same clutter sits in the other Shooting.Menu files, MenuMusicRoom, MenuMusicRoomItem and MenuMainBXMTutorial, on methods, fields, the DelayTask delegate (which also has an "(Invoke)" line) and in some cases on a line above the namespace rather than after it. I will clear those in the same pass so the namespace is consistent, while keeping their explanatory comments, such as the ones describing language fallback, frame waits and replay precedence. Other folders probably have the same pattern and still need a look, but I will limit this pass to the menu code.

Because nothing executable changes, the check is that the project still compiles and the menus behave the same: pause, retry, return to main menu, save replay and the game-over and game-set modes all still work, and the MenuMode values are unchanged. A quick search of these files for "// Token:" should come back empty.